Several callers use names that the shared library's enums do not define. For the message-box type they use Info, Details and YesNoQuestion; for the ShutdownManager result they use Success, Failed and WaitTimeout. Those callers do not compile today. The library should accept these names so they mean the same as the existing members, without breaking code that already uses the current names.

The message-type enum in this library has only Information, Warning, Error and Question. The shutdown result enum has OK = 0, Error = 1, WaitTimeOut = 2 and Cancel = 3. Callers elsewhere use other spellings for the same meanings, so the build fails. I could rename every use in the callers instead, but many of them use these names, and both sets are used. Adding alias members that point at the existing values keeps both sets valid and leaves the numbers unchanged. Info maps to Information, YesNoQuestion to Question, Success to OK, Failed to Error, and WaitTimeout to WaitTimeOut. Details has no exact match, so I map it to Error, since it means an error shown with its details.

Aliases share a value, so ToString on such a value may give either name. Any switch that lists both names of one value will not compile, so switch code on these enums still needs a look. Code that parses or formats these enums by name also needs a check. A test should check that each alias equals its target, that the existing names and their numbers are unchanged, and that Enum.Parse accepts both names of a value.